Several methods in Play2Script use short, unclear names for their local variables. Locals called `ss` hold the UI Text components for the best-score and score labels, and a local called `st` holds the sample file prefix ("s" or "g") used when loading the piano samples. Someone new to the script has to trace each one to see what it is. I'd like these locals renamed so a reader can tell at a glance what they are. Nothing the player sees or hears, and no stored setting or score, should change.

Today `ss` is the local name for a `Text` component in three places. The first is the setup block that fills in "BEST SCORE: " or "BEST SCORE: ---" and clears the score label. The second is the finish branch that writes `CrScore` and the new best. The third is `PlayFail`, which writes the percentage `100 * BienChay / DoDaiBai` followed by "%". The name tells a reader nothing about the type, and `ss` sits right next to the `s` array of sound handles, which makes it easy to misread as something audio-related. In the sample-loading code, `st` holds the file prefix. It starts as "s" and becomes "g" when the "Piano" pref is 0, and it is joined with `iAn + 1` and ".wav" to build the name passed to `AndroidNativeAudio.load`.

Nothing here is broken. The issue is only how easy the code is to read. I'll rename every `ss` to `text`, since each one is just a handle to a `Text` component whose `.text` is assigned. For the prefix I'll use `si`. The existing comment explains that handle `s[i]` belongs to file number `i + 1`, so a short name that echoes that index convention fits better than `st`, which looks like "string" or "state".

I'm keeping the change to renames only. In the blocks that reuse one local for `EasyGO` and then `ScoreGO`, I could split it into two separate locals, or cache the components as fields. Either would change structure and lifetime rather than naming, and this task doesn't ask for that. So each `text` local keeps the reuse pattern exactly as `ss` had it.

Scoping needs care. In the finish logic, `text` is declared inside each branch of an if/else, just as `ss` was, so the two declarations don't clash. I still need to check that no enclosing scope in these methods already declares a local or parameter named `text` or `si`. C# rejects a local that conflicts with a name in an enclosing local scope. A field with either name would not cause a compile error, but it would make `text` or `si` harder to read, so I'll look for that too. Inside each block, `text.text` is legal because the first `text` is the local and `.text` is the `Text` property. The string values themselves don't change: the PlayerPrefs keys ("Piano", "InitSound" + index, "DaLoadSound"), the 9999 sentinel, and the label texts all stay exactly as they are. So saved data and loaded files are unaffected.

No other file references these locals, so nothing else has to change. There's no behaviour to test beyond confirming it compiles. A manual check would cover a fresh start with no best score (the label shows "---"), finishing with and without a new best, a failed run showing the percentage, and sample loading with "Piano" set to 0 and to another value. In each case the labels and the loaded ".wav" names should be the same as before.